The promo popup's notification badge never turns on for a player who has not yet seen the promo. Before any reveal time is stored, the remaining time is treated as zero, so the promo counts as expired. A promo that has not been revealed should count as having its full window ahead, so the badge and countdown show properly.

Today `GetTimeRemaining` returns an empty `TimeSpan` when no reveal tick has been stored. `ShouldShowNotification` needs `TotalMilliseconds > 0`, a non-null `m_PromoItem`, and an unpurchased item, so an unrevealed promo always yields false. The comments accept this and say the check only works once the reveal tick is stored. Any caller that asks before the reveal therefore sees "expired", and the badge stays off. I think "not revealed" should mean "the whole window is still ahead", not "nothing left". So the fallback should return `m_PromoHours` converted to ticks through `TimeSpan.TicksPerHour`.

The alternative is to make every caller store the tick first. That is fragile, and it bakes the odd zero result into the API. The stored-tick branch stays as it is. The comments that describe the zero result need trimming so they no longer claim it. The ordering comment in the show path can stay, since storing the tick first is still needed for the label to count down.

One edge case is a zero `m_PromoHours`, which still gives zero and no badge, as it should. Tests should check that an unrevealed, unpurchased promo reports the full window and shows the notification, and that a purchased item still does not.